The keyboard shortcut settings for Start, Stop, Pause, Home, Reverse, Forward, Left and Right have no reliable way to put all eight key-map controls back in use once a key has been chosen or the choice is abandoned. Users must be able to assign one key at a time and then carry on normally.

The form has eight key-map controls: StartKeyMap, StopKeyMap, PauseKeyMap, HomeKeyMap, ReverseKeyMap, ForwardKeyMap, LeftKeyMap and RightKeyMap. The assignment flow probably disables the other seven while one waits for a key, so two captures cannot overlap. Nothing in the form returns all eight to the enabled state in one step. Turning each back on wherever a capture ends would repeat the same eight lines in several places, and one missed control would leave a shortcut that can no longer be set. So I am adding a small private routine that re-enables all eight. I am also adding a form-level setkeypress to record which mapping is waiting for a key. It is declared without a type, so it is an Object. I may want to type it later.

Whatever captures the key and reads setkeypress still needs a look. It must call the new routine on every exit path, including cancel or a key that is not accepted. If a stop or emergency stop arrives mid-capture, the controls should probably come back as well. A test should assign each of the eight mappings in turn and check that all eight controls are enabled afterwards and that setkeypress no longer points at the finished mapping.